The balance window's code-behind keeps its view model in a field named `_T2CA`, a name that says nothing about what it holds. Related classes also use single-letter parameters such as `a` and `b`. I want these renamed to descriptive names so the window's setup code is readable and easier to maintain. Behaviour must stay exactly as it is.

The window constructor builds a `BalanceViewModel` and stores it in `_T2CA`. It then loads the current user's balance usage. If there are trade accounts and at least one market, it loads users for the first market id. Last, it loads account balances and wires the `DataContext` of `spuser`, `spSubuser`, `gbData` and the window itself. The name `_T2CA` is unclear and hides what the field is. In this same cleanup I am renaming the `a`/`b` parameters in `BalanceViewModel`, `UserSelectionViewModel` and `BalanceUsageViewModel`. I am also renaming `currentAccount` to `currentMarketId`, because the comments already say it holds a market id.

In this file I rename the field to `balanceViewModel` and update every use in the constructor, keeping the call order unchanged. The order matters: the guard on `LstTradeAccouts` and `T2MarketIdList` must still come before `LoadUsers`. Each `DataContext` must also stay on its current target. The field is private, so references probably live only in this file. Event handlers further down that touch it still need a look, or the build will break. This is a rename only, so existing behaviour tests should pass unchanged. At minimum, I want the project to compile and the window to bind the same contexts.